Two problems need fixing. After an asset is marked updated or queued for update in the assets XML data, the cached version information still reflects the old state, so later lookups can return stale results. Separately, a boss move's "bshock" and "camerabmove" values cannot be read back, so they are probably dropped when the data is serialized.

In AssetsXml, SetUpdate and both SetForUpdate overloads search AssetsList by name and change that entry's update state. None of them touch the `vesions` collection, which is probably a cache of version data built from AssetsList. Once an entry changes, that cache goes stale. The simplest fix is to clear `vesions` at the start of each of the three methods so that the next reader rebuilds it. Patching the cache entry by entry would duplicate the rebuild logic. I still need to check where `vesions` is filled, to confirm it is lazily rebuilt when empty and not expected to be populated only once.

In BossMoveInfo, `_BShock` and `_CameraBMove` carry XmlAttribute but have only setters. XmlSerializer probably skips properties it cannot read, and callers cannot get the raw int back either. Adding getters that return `_bshock` and `_camerabmove` fixes this. The setters stay the same, so `bShock` is true only for 1. The comment on `_BShock` also needs updating. A test should round-trip both attributes, including values other than 0 and 1, and check that the version cache updates after each set call.